The image generator turns a section's FontSize into logical units by dividing by a hard-coded 4.5. Other code that uses the same visual scale can drift out of step with it. Text sizing should follow one shared scale factor, so that rendered glyphs stay consistent with the stack elements' sizing.

Right now the font sizing in ImageGeneratorService divides section.FontSize by the literal 4.5 to get logical units, then multiplies by scale for pixels. The comment's example, FontSize 18 at scale 8 giving 4 units or 32 pixels, depends on that divisor. The same factor probably also appears where stack elements are laid out. If one place changes and the other does not, text and shapes stop matching. I want the divisor to come from StackElements.VisualScale. I need to make sure that constant exists there, equals 4.5, and is what the layout code uses, so the comment's arithmetic still holds.

While in this file I'm also collapsing the PushTransform helper so it returns ctx.PushTransform(matrix) directly instead of going through a temporary variable. Behaviour is unchanged. A test should pin that FontSize 18 at scale 8 still yields a 32-pixel font, and that changing VisualScale moves text and element sizing together.